The count of scrollable columns that spill past the right edge of dataPanel2 takes a roundabout route through the fixed column widths, even though those columns sit in another panel. Simplify the calculation so it only considers scrollable columns and gives the same count.

At present the loop first adds endColumns[x].Rectangle.Width for every fixed column into width and remembers that total as fixedWidth. It then keeps adding GetColWidth(x) for each scrollable column from FixedColCount to colCount, and subtracts fixedWidth again before comparing with dataPanel2.Width. The fixed widths are only there to be removed, so the comparison depends on nothing but the scrollable widths. The detour also leans on endColumns and its Rectangle widths for no purpose. I plan to drop the first loop and fixedWidth, start width at zero, sum only the scrollable columns and compare width directly with dataPanel2.Width.

The comparison stays strict. A column whose right edge lands exactly on the panel width is not counted. With a 300 px panel and three 120 px columns, only the third column, ending at 360, is counted. Zero fixed columns should give the same result as before.

A test should pin these cases:
- the 300 px example counts one column
- an exact-fit column counts zero
- varying FixedColCount leaves colCount1 unchanged

Whether width is used after this loop still needs a look, because it will no longer include the fixed columns.